The contractor dictionary service carries its own Collapse operation, a thin wrapper around the contractor-collapse stored procedure. The same job probably already has a home elsewhere, so the data-access surface keeps duplicates. Remove this copy and keep one path for merging contractors.

Today Collapse(idContractor, idContractorTo) is marked with OperationSecurityType WRITE_ROW. It calls CustomDataService.ExecStoredProc("USP_CONTRACTOR_COLLAPSE") with two BigInt parameters, @ID_CONTRACTOR and @ID_CONTRACTOR_TO, and runs it as a non-query. This is the same cleanup I am doing in the import/export and interfirm-moving code: drop one-off data-access helpers and send the work through one shared place. Here that means deleting the method instead of keeping two entry points that could drift apart. Keeping it as a forwarder would just leave a second public name for the same thing.

Before deleting, I still need to look for callers, any service interface or client proxy that declares Collapse, and any UI action bound to it. These have to change or move to the remaining path. I also need to check that the remaining path applies an equivalent WRITE_ROW check.

A test should confirm the build has no leftover references. It should also confirm that collapsing still moves references from the source contractor to the target and deletes the source.